The SQLite gateway code has leftover clutter that makes it harder to read and produces compiler warnings. One local captures a return value that nothing ever reads. One string variable exists only to seed another with an empty string. In the Exist-cursor branch, an alias is assigned and then immediately overwritten. Clean these up without changing behaviour, so that warnings stop and the intent is clear.

When a cursor's statement is open, the close path calls SQLiteLow.LibClose and stores the result in retVALUE, which is never read. Further down, in the routine that builds the Gcurr cursor, stmtExtraTableAlias2 is declared as string.Empty. Its only use is to be copied into stmtExtraTableAlias. Later, when dbCrsr.CursorType is CursorType.Exist, stmtExtraTableAlias is set to SQL3PrefixBuf and then, on the next statement, to string.Format("{0}.", crsr.DbhPrefix[0]). The first assignment is dead, and each of these draws an unused-value or redundant-assignment warning.

I'll call LibClose as a bare statement and drop the unused local. I'm not wiring its return code into error handling, because that would be a behaviour change, and the surrounding cleanup code gives no sign of what should happen on failure. I'll assign string.Empty straight to stmtExtraTableAlias and delete the helper variable. I'll delete the dead SQL3PrefixBuf assignment. Evaluating SQL3PrefixBuf could have side effects if it is a property, so that needs a quick check. If it is a plain field, dropping it is harmless. Nothing else in the file appears to reference stmtExtraTableAlias2, though I'll confirm by searching. No new test is needed. The existing cursor tests for Exist cursors and locked locates should still pass, and the generated SELECT text, including the prefix alias, should be unchanged.